The view models in the bsDD editor contain misspelled or misleading identifiers. Examples are a method named "Syncronize", a local with a field-style leading underscore, and a pattern variable whose name refers to an old type. Sibling view models have similar slips such as "Psesent" and "Classs". These names make the code harder to read and search. I want them cleaned up with no change in behaviour.

In this view model, SetInfo matches the incoming object against PropertyUI and binds it to a variable called ifcDataPropertyInfo. That name describes some other type and not the one being matched. The private method that rebuilds PropertySets from PropertySetNamesAdded is spelled Syncronize. Inside it, the local copy of the old sets is called _remaining, and the underscore prefix makes it look like a field. That method copies PropertySets, keeps the entries whose names are still chosen, and then builds new entries for chosen names that have no match. The logic is fine. Only the names get in the way. I will rename the pattern variable to property, the method to Synchronize, and the local to remaining. I am deliberately leaving the RemoveAll/Select(y => y) expression alone, even though it is redundant, so the change stays purely cosmetic.

Syncronize is private, so the only caller I expect is OnProperties, and I update that call. A search for any other use, such as reflection or XAML bindings, is still worth doing. The same pass fixes the MainViewModel typos: the constructor parameter directoryURI becomes dictionaryURI, plus psetClasssToJson and the Psesent booleans in AskConfirm. Because nothing observable changes, existing behaviour tests should pass untouched. A useful check is that OnProperties still keeps surviving sets with their state and adds newly chosen ones.